The WarshipManager property holding the summed warship power is misspelled as "WashipAllPower". The doc comment in GameManager and the tests have the same misspelling. It sits beside the correctly spelled WarshipAllRate and makes the code harder to read and search. It should be spelled WarshipAllPower everywhere, with behaviour unchanged.

Right now WarshipManager.Init takes the warship data from GameDataExtension and sets WashipAllPower to zero. It then adds up every entry in data.Powers. It also sets WarshipAllRate from data.Rate and calls IntervalReset. The only issue is the misspelled identifier. Its sibling WarshipAllRate is spelled correctly, so anyone grepping for "Warship" misses the power total.

I'm renaming the property itself, not adding a correctly named alias. An alias would leave two names for the same value and keep the typo alive. The rename has to reach every reference. That means GameManager's background-coin calculation, which pays half the total power per second away, and its summary comment. It also means the GameTests assertion on game.Coin. Anything else that touches the old name probably needs a look too, including any serialized or reflective use, although the auto-property is not a Unity-serialized field. The existing pause/resume test should keep passing unchanged apart from the name. That shows the coin amount is still WarshipAllPower / 2 times the seconds away.